The animated image control misbehaves when an animation is restarted, replaced or torn down while it is running. Stopping and quickly starting again, or loading a new sequence mid-play, can show stray frames from the earlier run or let the earlier producer keep running. Disposing the control during playback can still let a pending timer tick fire and fail. Playback can also occasionally stall when a frame arrives at just the wrong moment. Each run should show only its own frames, and stop, reload and dispose should all end cleanly.

The control is a producer and consumer pair. FillBufferThread runs on the thread pool, walks loadedBitmaps, decodes frames and enqueues them into buffer under bufferLock. A one-shot timer displays frames and re-arms itself using Delays[_nCurrentFrame] * 10. When the queue is empty, the consumer resets bufferHasItemEvent and queues ConsumeBufferThread to wait for the next frame. StopAnimate clears the buffer under the lock and sets both events. StartAnimate sets _bIsAnimating and queues a fresh producer.

The producer's only exit signal is _bIsAnimating. If StopAnimate is followed quickly by StartAnimate, the flag is true again before the old producer checks it. The old thread then keeps enqueuing its frames next to the new producer's frames. LoadAnimationSequence clears loadedBitmaps and Delays without stopping anything first, so a running producer and the timer keep reading lists that are being replaced. Dispose stops the timer but does not stop the animation, so a tick already in flight can call timer.Change on a timer that is being disposed. The consumer also has a lost-wakeup window. If the producer enqueues and sets the event just before the consumer's Reset, the signal is lost even though the queue holds a frame.

I want each producer to know which run it belongs to. One way would be to wait for the old thread to exit, but that could block the UI thread inside StopAnimate. A per-run cancellation object would work too, but it adds state to create and dispose. A plain generation counter is enough. StopAnimate increments it inside the same bufferLock block that clears the buffer. StartAnimate passes the current value to the producer as its state argument. The producer compares its own value under the lock right before enqueuing, so a stale frame can never land after a clear. On a mismatch it breaks out of the frame loop, and the outer check after each bitmap now also tests the generation. I mark the field volatile for the unlocked read. The increment itself always happens under the lock.

Around this, LoadAnimationSequence calls StopAnimate before clearing the lists, and Dispose calls StopAnimate before stopping the timer. The timer callback's re-arm and advance are wrapped in a try/catch, so a tick that races with disposal or a reload does not throw on a pool thread. To close the lost wakeup, right after the Reset I check buffer.Count under the lock and set the event again if anything is queued. A stale producer could still be partway through the foreach when the list is cleared. The existing try around FillBufferThread probably absorbs that, but it is worth a look.

Tests should cover several cases. After a stop quickly followed by a start, only frames from the second run appear. Loading a new sequence while playing shows only the new frames. Disposing during playback raises nothing from the timer thread. A frame enqueued between the consumer's reset and its wait still gets displayed instead of stalling playback.